The flow-direction layer still points at the old Dratetor transformations namespace and visual interface. The rest of the layers code now uses the Irene equivalents, so this layer no longer fits with them. It should work on Irene drawing visuals like the other layers, so the project builds and renders consistently.

FlowDirectionLayer imports DratetorTransformations. Its UpdateFlowDirection and the DrawBitmap override both take IEnumerable<IDratetorDrawingVisual>. Elsewhere the layer code has moved to IreneTransformations and IIreneDrawingVisual. AbstractLayer now references IreneDraw.TotalBounds, and the visual base class implements IIreneDrawingVisual. An override whose parameter type differs from the base signature no longer overrides it. So DrawBitmap, and the call through to it, probably fail to compile until this layer switches to the Irene types.

The fix is a straight rename of the using directive and the two parameter types. The drawing logic stays as it is. That includes the existing rule that an active layer skips drawing on a cancelled token, while an inactive one keeps drawing until the loop checks the token. I could also rewrite the layer onto the new sub-layer matrix helpers in AbstractLayer, but that is a separate behaviour change. Other Dratetor references in the project still need a sweep. A test should confirm the layer compiles against the new base class and still draws flow direction for the visuals it is given.